When the file transfer window closes itself automatically, its closing handler can still cancel the transfer as if the user had aborted it, whenever CurrentSize is below TotalSize at that moment. Only a real user close should trigger cancellation.

Right now NewFiletransWindow_Closing calls SetCancel whenever CurrentSize is below TotalSize. That check cannot tell who started the close. When the window shuts itself down on its own path (where it unhooks Owner_LocationChanged from the owner and the placement target, clears Owner, calls StopTimer and then closes), the sizes may not yet agree. That can happen because the progress counters are probably updated separately or because the close comes from a non-completion path. In that case the handler treats a programmatic close as a user abort and cancels. I want a field that records that the close is deliberate. I set it right before StopTimer in that block, and the Closing handler skips SetCancel when it is set.

Trying to make CurrentSize equal TotalSize before closing would be fragile, and it would misreport progress. A flag states the intent directly. IsFailed is already a flag, but it means something else, so I leave it alone. A user closing the window mid-transfer must still cancel, because the flag stays false on that path. A test should check both cases: an auto-close with CurrentSize below TotalSize does not call SetCancel, and a manual close mid-transfer still does.